Move animations break on machines whose regional settings use a comma as the decimal separator. The direction read from the "dirs" parameter is a comma-separated value such as "0.5,1". It gets parsed with the current culture, so values are misread or the parse throws. These animations should behave the same regardless of the user's locale.

This file splits the direction string on ',' and passes each piece to Convert.ToDouble with no format provider. This happens in two places: where the move direction and speed are set up, and where the start offset is computed with GetOffset. Convert.ToDouble uses the current thread culture. On a locale like de-DE or fr-FR, "0.5" does not parse as one half, and it may be treated as a group separator or rejected. Because the components are already separated by commas, a comma decimal can never work, so the stored format is effectively invariant. The fix is to parse each component with CultureInfo.InvariantCulture, not to change the stored format or the thread culture globally.

The same pattern appears in a sibling animation that parses posX and posY. It also appears in PathStroke, where String.Format builds geometry strings that Geometry.Parse reads. Those need the invariant culture too. The moveSpeed value read just below probably deserves a look as well. A test should run under a comma-decimal culture and check that "0.5,-1" yields a direction of (0.5, -1).